Inactive objects still fire their triggers. A player jumping where parked projectiles wait unseen can be hit by them, and after a victory the podium exits still move players on. Inactive things should trigger nothing, and the game should end at the podium.

CollisionHandler updates every object's trigger collider whenever one exists. It does not check IsActive. So idle projectiles parked off to the side still register enter and stay events. The podium's traps do too, and so do the exit triggers after TriggerVictory. Adding an IsActive check to that collider update is the narrowest fix. Guarding each trigger's callback one by one would miss cases, and so would moving parked projectiles further away. Once the check is in, Game also has to deactivate ExitTrigger_Red and ExitTrigger_Blue in the victory branch, because walking into an exit after the win should lead nowhere.

The input test should move Blue so it jumps at x 500, through where the idle projectiles wait. The floor spot becomes 470 and Blue's X bound changes to match. The test then asserts Blue is not dead. The stage test should push each player past the podium exits and check that currentTilemapIndex still equals the podium's TilemapIndex.